The DSN report helpers each take their per-declaration workstation lock under a different, unrelated treatment type. For one helper that type is EditionDSNPASFichier. So two DSN printing jobs don't see each other as the same kind of work. Printing a DSN should lock under a single, consistent DSN printing treatment type.

Right now this helper loops over the selected items. It skips null declarations, "néant" ones, declarations that cancel or replace an original "néant", and any nature other than DSN. For each remaining declaration it opens a DeclarationsHelper.Blocage.NewBlocagePosteClient lock on the item with TypeTraitementPourBlocageEnum.EditionDSNPASFichier. If the declaration is locked by another workstation, it is listed as not printed, and the loop moves on. The neighbouring DSN helpers use other ad hoc values for the same job, such as EditionVersementOrganisme, EditionDsnComparaison and EditionFicheInfoSalarieCNIL. The probable cause is that each report picked its own label. A conflict check that compares treatment types then treats these as different operations.

I switch this lock to DSN_Impression, the same value the other DSN print helpers move to. The generation path moves to DSN_Generation, and the DADSU helper moves to DADSU_Impression. I leave the filtering, the using scope and the handling of a refused lock alone. The old enum members may still be used elsewhere, so that needs checking before they are dropped. A test should show that a DSN locked under DSN_Impression by another workstation is reported as not printed by this helper.